Several network paths misbehave in ways our tests never catch. A Korean text response long enough to need several reads from the stream comes back with broken characters. A content download whose connection drops before the promised length arrives is not reported as a failure. And when the A/B test answer is missing, or a package in the catalog has no matching product, start-up may never reach the main screen and open the event popup. These paths need to hold up, and tests should pin each one down so it does not come back.

In WebAsync, the response bodies are read in 8192-byte chunks, and each chunk goes through Encoding.UTF8.GetString on its own. A Hangul character takes three bytes, and 8192 is not a multiple of three, so a long Korean body almost always splits a character across two reads. Each half is then decoded as invalid bytes. The waits also poll asyncResult.IsCompleted, which can turn true before RespCallback has filled in the state. Some error branches only log and never call result, so a caller waiting for a non-null value would wait forever.

My fix is one Decoder for the whole body, which carries leftover bytes from one read into the next. The other option would be to collect every byte and decode once at the end, but that means a second buffer, while the Decoder fits the existing loop with the least change. The loops should wait on asyncState.responded. Every failure should end with result("error"), including a request that throws before it is sent and a non-404 error. Streams should be closed after reading. The short-download case depends on Download comparing what it received with the promised length and reporting "FAIL". I still need to check that it does.

For the HTTP test, I write an abtest.json holding 8000 copies of '가'. That is 24000 bytes, so it takes several reads with a split inside a character. I then assert that GetHttpContent returns exactly that text. For the dropped download, I start a TcpListener on loopback as a fake proxy. It answers with Content-Length: 100000, sends 1000 bytes and closes. I point WebRequest.DefaultWebProxy at it, start WebAsync.Download, wait for a value, and assert "FAIL". Neither case needs a real CDN.

For start-up, a new test deletes abtest.json and changes "iap": 4269 to 4299 in catalog.json, so a package has no product. It then asserts that the app still reaches Main and that DcEventPopup(Clone) appears within 3. Probably the present code stops on a null or missing answer somewhere along that path, and I need to trace which step it is. The lesson test also gets a case where a download succeeds but its unzip fails, and tapping the tile again must retry.